When the payroll functions run outside a web host, such as in the test runner or a plain process, the check for the local data assembly never finds it. The server then probably reads company parameters through the web service rather than the database. Server-side detection should work in any host.

ObtenerDatosGenerico decides whether it is running server-side by checking for Drarara.Nomina.Data.dll at AppDomain.CurrentDomain.RelativeSearchPath with a backslash and the file name appended. RelativeSearchPath is only reliably set under ASP.NET-style hosts. Elsewhere it is null, so the probe checks a rooted path like "\Drarara.Nomina.Data.dll" and the file is never found. TokenActual is then never set on ObjGenerico, and the call probably falls through to the Generico web service. BaseDirectory is always populated and is where the assemblies sit in a normal deployment. Path.Combine also removes the hand-written separator. Under a web host BaseDirectory is the site root, not the bin folder, so that case still needs a check.

The compiler setup has the same problem. It builds paths to BusinessObjectRules.dll and Objeto.Usuario.dll from RelativeSearchPath, so it needs the same fix or compiled concepts will reference missing files. I'll add two tests. The first builds FuncionesNomina with a server token and expects a TargetInvocationException wrapping a SqlException, which proves the database path was taken. The second compiles and evaluates a concept server-side.